The save and load routines for the picture settings use cryptic one- and three-letter local names for the formatter and file stream, which makes the serialization code harder to read and review. The names should say what each variable is, with no change in behaviour.

Right now the method that writes the settings file and the static Load method both declare an IFormatter as f and a FileStream as dfs. Save deletes any existing "pss.s" under path, creates it anew and serializes SPSettings. Load, if the file exists, attaches a SettingsBinder, deserializes an SPs and returns it, and otherwise returns a fresh SPs. The abbreviations are the only thing that gets in the way. "dfs" in particular reads like an acronym with no meaning in this file.

I am renaming f to formatter and dfs to stream in both methods and touching nothing else: the same file name, FileMode values, binder and Close calls. Restructuring the stream handling is a separate question, and mixing it into a rename would make the change harder to review. Since these are method locals, no other code needs updating. A save-then-load round trip that gives back equal settings is enough to confirm the behaviour is unchanged.